The change-event verbs use database wording ("Insert"/"Delete") where the rest of the app speaks of creating and destroying records. Subscribers such as the company land-form mod list should match on the new create/destroy verbs. Then handlers and publishers agree, and no event goes unhandled.

In the company land-form mods handler, once the CompanyID matches, the code branches on args.EventTypeVerb. On CREventTypeVerb.Insert it loads a LandFormMod by args.LandFormModID and adds a heading view model. On CREventTypeVerb.Delete it collects the matching headings into a doomed list and removes them. Those verbs are being renamed to Create and Destroy. If this file keeps comparing against the old members, it will probably either fail to build or, if the old names linger, stop matching what publishers send. New and deleted mods would then silently never show up or go away.

The fix is a straight rename in both branches. The load-and-add and collect-and-remove logic stays as it is, and so does the Update path. The same rename has to happen in every other subscriber: field VR defaults, operation types, grower groups, invoicing, bay maps, work orders. Any publisher that still raises the old verbs probably needs a look too. A test should raise a Create and a Destroy event for the company and check that the list gains and then loses the heading.